When a curve is imported over an existing curve file and the save then fails, the old curve is already deleted, so the user loses a working curve. A failed import should leave the previous curve file as it was, while still reporting the error.

Today the import computes curvePath with GetCurveFile. If that file exists, RemoveCurve deletes it, and then SaveCurve writes the new one: with colorMode for "Gray", without it otherwise. The delete happens before the save is attempted. So if SaveCurve throws, the device ends up with no curve under that name and the old data is gone. Checking up front whether the save would succeed would not cover failures that happen while writing. I would rather read the existing file's bytes into memory before RemoveCurve runs. Then I wrap both SaveCurve branches in a try. If the save throws, the catch writes those bytes back to curvePath and rethrows, so callers still see the failure.

When no file existed, there is nothing to restore and the exception simply propagates. One thing still needs a look: whatever RemoveCurve writes, such as the "0" response line, is not undone on failure. I also need to confirm that a partial new file is fully overwritten; WriteAllBytes replaces the whole file. A test should make SaveCurve fail on a replacing import and check two things: the file's bytes equal the original, and the exception reaches the caller.